The player entity class and two of its fields have unclear names. The class name does not follow the Entity-prefixed naming used by other entity types such as EntityMummy, EntityLiving and EntityPlayerBuffController. The skill-manager and hand-holder fields carry odd trailing suffixes that the hunger and buff managers do not have. Every test and gameplay script that touches the player has to repeat these names, which makes the code harder to read and search. The class and fields should have plain, consistent names. Player behaviour must stay exactly the same.

The player is a subclass of Entity, not EntityLiving. Its skill manager field is skillMgr_SM and its hand holder field is handHolder_hh. Its sibling fields are simply hungerMgr and buffMgr. The odd names spread outward. HandHolder keeps a typed back-reference to the player and reads skillMgr_SM for enchantType and magicType. The creature and player tests declare fields of the player type, the interaction tests declare a local of it, and they reach into skillMgr_SM for buffs, magic and experience. Nothing is wrong in behaviour. The names are just inconsistent and opaque.

I am doing a straight rename of the class to EntityPlayer, and of the fields to skillMgr and handHolder. I am not adding a thin alias subclass or forwarding properties. Those would leave two names for one thing, and the whole point is to have one readable name. The class's file moves to match the new class name. Unity ties MonoBehaviour scripts to their file, so I need to check that the file's meta moves with it and that prefabs still resolve the script.

handHolder is a public serialized field, so renaming it could drop the reference that scenes or prefabs assign in the inspector. I still need to look at how it is wired, and it may need a serialization alias. skillMgr is marked HideInInspector and is created in AwakeInternal, so it has no such risk.

Every call site has to follow the rename. That includes HandHolder, the player, creature and interaction tests, and probably the test game's Player accessor and other gameplay scripts. The existing tests should still pass with the new names and no change in their assertions. That covers heal and defence buffs running their course, the status bars tracking food, magic and experience, reaching the next level, mummy damage against MAX_HEALTH, and the magic and gain buttons.